The rebuilt HQ scene is thin compared with the game it is meant to reproduce. The trophy shelf holds only three trophies, so the completion pie is wrong, and no trophy exists for the other enemy types, burgers, achievements, endings, run options or mutators. The gun range has just a single plasma pistol. The scene also lacks HQ music, the grow-and-fade mutator text, the personal-best and monthly score boards on the run options panel, and the small props: radio, cupboard, bottle, food-eat marker and stats reset. Fill HQ out so the trophy-room completion figures and the range match the real game.

At present TrophyRoom places three trophies by hand: revolver, drone and spicy. Each has an explicit x offset, and the ProgressPie's Trophies array is built from those three locals. With so few trophies the pie percentage is meaningless against a real save file. Every other trophy class goes unused. The gun range's RackGun builds one PistolController from scratch as "PlasmaPistol", and the tutorial rack uses the same helper.

For the shelf I'll stop passing x offsets. The Trophy helper can work out its own slot from the shelf's current childCount, laid out in rows of 8 at 0.5 apart with 0.4 per row. That way adding a trophy is one line and nothing overlaps. The order matters only for layout. Then I add one trophy per class, and one MutatorTrophy per mutator with MutatorType set through SaveFile.MutatorFlagFromMutator. For the pie I'll collect shelf.GetComponentsInChildren<StaticTrophy>() rather than keep a hand-maintained array, so it can't drift from the shelf. One edge case needs checking: the "missing" trophy template. It is a StaticTrophy, so I need to confirm it doesn't end up under the shelf and get counted. Otherwise the denominator is off. The pie moves up to y 2.8 so it clears the taller shelf.

For the range, building guns by hand doesn't scale and diverges from the base scene's real weapons. Instead I'll instantiate each BaseScene.Weapons prefab by drop name and rename the copy to the name that the range and tutorial unlock checks probably look up. That means stripping "WeaponDrop" and expanding Bouncer, Dart and SPG to their full names. The rack becomes a long box along z, and guns sit 0.45 apart. The tutorial rack asks for "PlasmaPistolWeaponDrop" explicitly. I need to confirm that key exists in BaseScene.Weapons, and that "Bouncer" isn't also a substring somewhere else that the rename would mangle.

The smaller pieces come next. The MutatorText gets a Mutatortext component with grow 0.3, stay 3 and shrink 0.5. Each map root gets an AudioSource with a "<title>Music" clip. The challenge panel gets two score boards, a LeaderboardTitle plus LeaderboardScoresText, one of them monthly. A new Props step runs from the HQ setup: StatsResetter on the root, a looping GhettoBlaster radio with a vibrating speaker, and a cupboard door. The door is a BasicLever with KitchenOpenable, a two-column door texture switching below -30°, and a bang trigger between -90 and -60. There is also a grabbable LiquidBottle, and a FoodEatIndicator on the DifficultySetter table fed by that table's Food children. Props looks up "DifficultySetter" by name, so it has to run after that table exists. I'm placing it last in the HQ sequence for that reason.

The trophy-room test has to change with this, because its old 33% assumed three trophies. It should boot with revolver kills and guard kills, then reboot and check both descriptions and Silver materials. It should check that DroneTrophy is absent and that the "LOCKED: DroneTrophy" text appears among the StaticTrophy descriptions rather than on a single named clone. It should also check that an unearned mutator trophy shows Grey. The completion percentage should then follow the pie's weighting across all trophies. After that it should max everything out, including kills for every enemy code, burgers and endings, and check that the minigun cabinet opens.

Separately, the hand hints in the base scene are being wired up. They don't touch this file, but "reset tutorials" behaviour is worth a quick manual check in HQ once both land.